Resolving a caption for a template and document type returns the wrong text or misses the entry entirely, because the looked-up key does not match the keys the captions are stored under. Order captions are stored with no transaction prefix, and the document slots for every transaction use the full "Templates_Doc1" to "Templates_Doc6" names. Separately, the first access to the shared caption manager from more than one thread can hand out an instance whose defaults are not filled yet. Both should give correct captions every time.

The instance getter uses a double-checked lock. Inside the lock it assigns `_Instance` first and calls `ResetToDefaults()` afterwards. A second thread that passes the outer null check during that window gets a non-null instance with empty collections. That breaks the promise in the comment that callers never see empty collections. I will build the manager in a local variable, fill its defaults, and publish it to `_Instance` only at the end. I still need to look at how `_Instance` is declared, to see whether ordering of the writes is also guaranteed. The local-then-assign step is the minimal fix the existing structure suggests.

`GetResolvedCaption` builds its key as a prefix from the template type plus a suffix from the document type. Today ADDORDER uses `Captions.Prefix_Order` and the suffixes are "_Doc1" through "_Doc6". Neither matches the stored keys. Order document keys have no transaction prefix, and the slot part is "Templates_DocN". So ADDORDER gets an empty prefix and every suffix becomes "Templates_Doc1" through "Templates_Doc6". The other template types keep their `Captions.Prefix_*` constants. I still need to confirm that those prefixes joined with the new suffix match the stored offer and other keys. `Captions.Prefix_Order` may end up unused here, and it is worth checking whether anything else relies on it. Unknown template or document types still throw as before.

Tests should check these points:
- ADDORDER with TOTAL resolves the "Templates_Doc1" entry, and INVOICE resolves "Templates_Doc6".
- An offer template resolves `Captions.Prefix_Offer` followed by the matching "Templates_DocN" key.
- Undefined enum values still throw.
- The instance returned on first access already holds the default captions.